The installer screen has three faults. Clicking Iniciar again, or pressing F1, while an installation is already running starts a second run alongside the first. An unexpected error in a step with no handling of its own (Administrativo, PDV, SQL) escapes the worker thread and brings the whole installer down without telling the user what happened. The LocalDB option can also stay ticked after the PDV is unticked. A running installation should be left alone, unexpected errors should be logged and reported with a warning, and LocalDB should be cleared whenever PDV is cleared.

Today btnAtualizar_Click validates the selection, calls PararTodasAplicacoes and then always creates a new Thread running IniciarProcesso. It never checks whether _thread is still alive. So a second click, or F1 which probably routes to the same handler, replaces the reference and launches a parallel installation. The fix is to return early when _thread is non-null and IsAlive. I put that check before the selection validation and before PararTodasAplicacoes, so a repeated click does not stop the applications the running install is working with.

IniciarProcesso runs on a bare thread. The try/catch in the click handler only covers the handler's own code up to starting the thread, not anything the thread throws later. Steps without their own handling therefore throw on the worker, and an unhandled exception on a worker thread terminates the process. I could add try/catch inside every step, but wrapping the thread body in a lambda catches everything in one place. In the catch I log with FileLog.GravarLog, tagged "frmInstalacao - IniciarProcesso", and show a "Concluído com Avisos" warning that points to the log folder. That MessageBox is shown from the worker thread, which works but is not owned by the form. I am accepting that.

In cbPDV_Click, unticking PDV already disables cbSqlLocalDB but leaves its Checked value as it was. I now clear it explicitly. Separately, the panel paint handler never disposes its Pen, so I add that.

Tests should cover three things. A live fake thread in _thread must still be the same object after the click. A forced Administrativo failure, made by creating a directory at the exe path, must raise the warning window, let the thread finish, and leave the tag in the log. Unticking PDV must clear LocalDB.